The block review dialog (BlkInqRev) should show a picture of the selected block next to the list of blocks, so users can see what a block looks like before acting on it. Today they have only the list of names to go by.

The review command opens a BlkReview form with a list of block names (BlkLst). What I want is for choosing a block to also render its geometry into an image on the form. For the fixture drawing (BlkDrawing), the first entry is probably "TAG", whose definition holds a circle. The preview needs a PictureBox (PicBox) that is refreshed whenever the list selection changes and also filled on load, so a picture is there as soon as the form is shown. I'd draw the entities into a bitmap scaled to the block's extents, with dark strokes on a light background. That keeps the check independent of any viewport or graphics system. I still need to look at how the form currently fills the list, and handle the case of an empty block or a missing selection without throwing.

The test shows the form, checks that the list text is "TAG", and takes the PictureBox's Image as a Bitmap. It then scans the pixels until it finds one whose red channel is under 128. That pins down two things: an image is produced at all, and some pixel in it has a red channel under 128, which a blank new bitmap (transparent black, red 0) would also satisfy. The test stays loose about exact geometry, so the scaling can change without breaking it.